The concrete file-info class behind ISelmetraFileInfo has an opaque name, ValreTro, that says nothing about what it holds: a device file's name, its modified time and its local name after download. It should carry a name that matches the interface it implements, so the listing and download code reads plainly. Behaviour must not change.

Today the file-listing code builds a ValreTro for each entry, passing the file name and the CameraDirEntry's ModifiedTimestamp. If reading the timestamp throws, it uses DateTime.Now instead, and either way it sets DirectoryEntry. The download path casts each item with `as ValreTro` to get DirectoryEntry for fileCrud.Download. The device-specific listing does the same with the three-argument constructor. Nothing is broken. The name is simply unclear next to ISelmetraFileInfo, and naming the class after its interface, as SelmetraFileInfo, removes that mismatch.

I am keeping this a pure rename. I change the class declaration and both internal constructors, and I rename the source file to match the class. Every use site changes too: the cast and the two construction sites here, and the two in the device-specific listing. I am not touching the try/catch fallback or the cast itself, because changing either would alter behaviour, and that is not the goal here. Since the class is public, other projects may still reference the old name and need a look. A test should check that listing still yields items of the renamed type with FileName, ModifiedDate and DirectoryEntry set as before, and that download still receives that DirectoryEntry.